The timeline control's painting code has redundant casts that make it harder to read than it needs to be. `this.Size.Width` is cast to int even though it is already an int, and font sizes are written as `(float)8.0` where `8F` would do. I'd like these tidied in the header-labelling code, the job-bar code and the rectangle-label code. Nothing about how the timeline looks or behaves should change: the widths, positions, label text and fonts must come out exactly as they do now. This is a readability cleanup before further work on this control.

The paint routine computes `totalWidth` by dividing the control width by the integer value of `timeLength` and multiplying back, which snaps the drawable width down to a whole multiple of the period count. The same expression is repeated inline for a job that spans the entire timeline, to build a rectangle of that full width. In both places the division `this.Size.Width / (int)timeLength` is wrapped in `(int)(...)`. `Size.Width` is already an `int`, and `(int)timeLength` makes the division integer division. So the outer cast changes nothing and only adds noise.

The font constructions for the Day, Week, Month and Year header labels, and for the string drawn inside each job rectangle in `DrawRectangle`, all pass `(float)8.0`. That converts a double literal to float at compile time, and the result is identical to writing `8F`. The float suffix says the intent directly and matches the usual style for `Font` sizes.

I considered going further, for example pulling the repeated width expression into a shared value, or caching one `Font` instead of creating one per `DrawString` call. The fonts and brushes created inline are never disposed, which is worth looking at separately. But either change alters structure or object lifetimes, and this task is strictly about readability with no behaviour change. So I'm keeping the expressions where they are and only dropping the redundant casts. That keeps the change obviously equivalent on inspection.

The edge cases are about arithmetic equivalence. With the outer cast removed, `this.Size.Width / (int)timeLength` is still int divided by int, so truncation happens exactly as before. The multiplication by `(int)timeLength` also stays in int. A zero `timeLength` would throw the same divide-by-zero either way, so nothing new is introduced there. For the fonts, `8F` and `(float)8.0` are the same float value, so the rendered text size is unchanged. No other call sites need updating, and no other files are involved.

Since this is pure cleanup, a test should pin down that rendering is unchanged. The first check is that `totalWidth` for a few control widths and each `TimePeriod` still equals the width floored to a multiple of the period value. The second is that the rectangle recorded in `DisplayedJobs` for a job covering the whole range has that same width. A snapshot comparison of the painted output before and after would be the most direct guard, if the project already supports rendering the control offscreen.